In the bike settings editor, the buttons for opening the trainer's detail, opening a sensor's detail, removing a sensor, removing a gear and deleting the bike do nothing, because they have no click handling behind them. Riders need these actions to manage their bike setup. Deleting a bike should only happen when the surrounding bike list allows it and after the rider confirms a warning.

The editor's code-behind hands most work to its ViewModel. AddSensors is one example. The view model probably already offers TrainerDetail, SensorDetail, DeleteSensor and DeleteGear, but the view has nothing that calls them, and that still needs a check. For the per-row sensor and gear buttons, the cheapest path is to cast the sender's DataContext to dravivioDevice or to alroVel.User.Bike.dravivioGear and pass it on. It avoids a command per item. The trainer button is different. A trainer built from separate sensors has no ResistanceContorollerDevice, and its sensors already open from the list. So I call TrainerDetail only when Trainer and that device are both non-null, and the click does nothing otherwise.

The editor cannot delete its own bike, because that list is owned by the parent BikeSelectView. I find that parent with UIHelper.TryFindParent and take its BikeSelectViewModel. I ask CanDeleteBike first, then show a yes/no dialog through DialogService using the txtDeleteBikeWarning and txtDeleteBike resources, and call DeleteBike only if the rider says yes. If the editor is ever hosted outside BikeSelectView, the parent lookup returns null, so that case needs a look. Tests should check three things: a sensor-built trainer does nothing on click, declining the dialog keeps the bike, and a bike that CanDeleteBike rejects never shows the prompt.